When a production note is for the back-glue process, the user has to pick the line (machine) that does the work. The selector has no source scoped to that process. Today the share-machine controller only returns machines already tied to a note, so the user gets either nothing useful or every resource. We need a paged lookup of resources assigned to the back-glue process, with fuzzy filtering on code and name and a sort order the caller can set.

Today the controller in the ProductNoteShareMachines namespace looks up machines by collecting MachineIds from ProductNoteShareMachine rows and eager-loading the Machine property. Nothing there answers "which lines can run back glue". What ties a process to its lines is probably the ProcessLine table (ProcessId, LineId). The lines themselves are WipResource entities. So I resolve the back-glue Process by matching PrimaryName against ProcessNameEnum.BackGlue. Then I read that process's distinct LineIds from ProcessLine and query WipResource where Id is in that set. This means new usings for the Processs enums, WipResources and Tech.Processs namespaces.

I could join in one query, or go through a resource-to-process link on WipResource. But ProcessLine is the mapping the tech module already owns. Other controllers, for example the new EquipUsageRecord search, already use the same two-step pattern: fetch ids, then Contains. Two early exits return an empty EntityList instead of throwing: one when no back-glue process is configured, one when no lines are linked. The selector should just show nothing in those cases.

Filtering follows the usual criteria style. Code and Name each add a Contains condition only when IsNotEmpty. OrderInfoList wins when it is non-empty; otherwise I sort by Code so paging stays stable. The result goes through ToList with PagingInfo and LoadWithViewProperty. A new BackGlueProcWipRescSelCriteria type must carry Code, Name, paging and order info, and probably an API entry point needs wiring too. Tests should cover these cases: a missing process gives an empty result, resources outside ProcessLine are excluded, duplicate line links appear once, partial code or name matches filter correctly, and the default order is by Code.